Item type is stored as a plain int, so every place that checks an item's type has to cast the enum to int before comparing. We want item types handled as the enum itself, so checks read cleanly and comparing against a wrong kind of value fails to compile.

Today the lovers-tree code writes the ring's dress into `RoleManager.Instance.SelfData.Avatar[item.Site]` only when `item.Type == (int)ITEM_TYPE.IT_DRESS`. The default avatar parts use the same check. The pet manager, lottery shop and probably other callers cast in the same way. The casts are noise, and they hide type mistakes. Once `Item.Type` is typed as the enum, each comparison can name the member directly. Here, as in the other sites, that means dropping the cast.

This file compares against `ITEM_TYPE`, while other files use `ItemType`. I need to confirm that both names resolve to the enum `Item.Type` now uses, or the compiler will reject the comparison. The `>=` check against `ITEM_TYPE_FASHION` still works on enums, because it orders by the underlying value. Type values read from data tables that match no member can still be stored in the enum, so nothing is lost. The null check on the ring item and the `Site`/`ID` writes stay as they are. Every other reader of `Item.Type` that casts or does int arithmetic needs updating. A test should pin down that dress items still fill the avatar slots and that pet, fragment, fashion and horse checks pick the same items as before.